A few local names in the image processor's save-and-upload code are misspelled or too vague to read easily. The directory for deferred uploads is called `latenteDir`. The variable that holds a file template's GUID is called `tempGuid`, which reads like "temporary" and sits right next to `templateGuid`. I'd like these renamed so each name says what it holds. Nothing about how photos are saved, sorted into folders or uploaded should change. This is part of a wider cleanup of names across the project.

In the save routine, the processing folder's `_latent` subfolder is stored in `latenteDir`. Only the `UploadStrategy.DownTime` case reads it: it sets `dir` to that folder, clears `uploadbytes`, and falls through to the RealTime case. Renaming it to `latentDir` fixes the spelling so it matches `_latent`, `completeDir` and `bulkDir`. The path it builds stays exactly the same.

Farther down, the template rendering block declares `tempGuid` and `templateGuid` side by side. `tempGuid` is set from `v2FT.GUID` in the file-template branch and later goes into `FileTemplateGUID` on the new record. With these two names it is easy to mix them up or read `tempGuid` as a throwaway. Naming it `fileTemplateGuid` makes it match the property it feeds. I'm renaming rather than inlining it, because it is set inside a switch arm within a try and used after the try, so it has to stay declared out there. I'm leaving `templateGuid` as it is.

Both variables are local, so the compiler will catch any use I miss and nothing outside this method can depend on them. The same cleanup also touches other files: the `AutoRetartOnLoad` property spelling, event lambda parameter names, `response` locals that really hold sessions or locations, and a `_Click_1` handler. Any test here only needs to show that nothing changed. DownTime saves still go to the latent folder with empty upload bytes, and the V2 file template GUID still ends up in `FileTemplateGUID`.